The source-bill lookup for this PDA model returns wrong results. Searching by bill number ignores the head filter from GetHeadSqlString, so unrelated bills can come back. An exact bill-number lookup still does a fuzzy match on one of the two bill numbers, so it can match several bills when it should match one. The unit columns also come from the wrong joined table. Searches should stay inside the normal head filter, exact lookups should match exactly, and the returned unit should be the correct one.

QuerySourceHead and GetSourceHeadForBillNo both append to GetHeadSqlString(tranId) a condition of the form "AND i1.FBillNo … OR v1.FBillNo …". In SQL, AND binds tighter than OR. So any row whose v1.FBillNo matches is returned no matter what the earlier WHERE predicates from GetHeadSqlString say. The outer wrapper only adds a SourceBillKey check, and that cannot make up for the lost head conditions. I'll put the two bill-number comparisons in parentheses so they narrow the existing filter and no longer sit beside it.

GetSourceHeadForBillNo has a second problem. Its name and its i1 branch mean exact matching, but its v1 branch uses LIKE '%…%'. Looking up "PB001" could also return "PB0010". I'll make both branches equality checks and keep the existing quote-doubling escape. QuerySourceHead stays a fuzzy LIKE search on both fields, since that is its purpose. A null billNo turns into an empty string in the interpolation, as it did before. With LIKE that still matches everything; with equality it matches only empty bill numbers. That behaviour is no different from the current exact i1 branch.

The unit columns UnitId, UnitNumber and UnitName are selected from alias t7, but they should come from t17. I'm inferring that t17 is the unit table joined for the PPBOM entry in Form. I need to check that t17 exists in the Form join text and joins on the entry's unit, or the query will fail.

Tests should check three things. A bill number matching v1 but failing the head filter is no longer returned. The exact lookup does not return bills whose number only contains the search text. The unit fields match the PPBOM entry's unit.